The multi-server driver and printer-model operations record their progress through `WmpsOperationService.WriteLogAsync`, but each operation states its log level in its own vocabulary. One uses an operation-specific level, another a spool-specific level, another a generic logger level. This means an "error" or "info" entry in an operation log does not reliably carry the same level value from one operation to the next. I want every operation log entry to use one shared set of message levels, so operators can filter and read the logs the same way regardless of which operation wrote them.

The driver-cat update routine, `UpdateDriverOnAllServers`, writes several entries through `Watchdoc.WmpsOperationService.WriteLogAsync`. These cover the master failure and abort, the master success before pushing to slaves, the mailbox enqueue messages, per-slave success and failure, the "driver store will be desynch" manual-intervention note, the unexpected-exception message, and the final summary in the `finally` block. Each one passes its level as an integer cast from `OperationLogLevel`, using only `Info` and `Error`. The sibling operations do the same job with other enums. The plain driver update passes `WDSpoolLogLevel`, the driver add passes `LogLevel` (including `Verbose`), and the printer-model update passes `LogLevel` as well. All of them funnel into the same operation log, so one column is filled from three or four different level vocabularies.

That is the actual problem. The level stored for an entry depends on which enum the caller happened to use, not on what the entry means. If those enums number their members differently, the same stored integer can mean different severities depending on the writer, which I'd expect to be the case. Anything that filters or colours operation logs by level then behaves inconsistently. I want one vocabulary, and `MessageType` is the one I'm standardising on, with every call site passing `(int)MessageType.X`.

In this file the mapping is direct: `OperationLogLevel.Error` becomes `MessageType.Error` and `OperationLogLevel.Info` becomes `MessageType.Information`. In the add-driver path, `LogLevel.Verbose` becomes `MessageType.Debug`, since those success messages were deliberately low-priority and should stay that way. I considered keeping each enum and translating inside `WriteLogAsync` instead. That would leave the next caller free to pick yet another enum, and the translation table would have to know every one of them. Making callers speak one type is simpler and keeps the severity choice visible at each call. I also tidy the `(int) OperationLogLevel` spacing to `(int)MessageType` while I'm on these lines. The messages, domains, progress records and control flow all stay exactly as they are.

I need to keep the whole method consistent, not just the obvious failure branch. That includes the mailbox early return, which writes two informational entries before `succesfullyUpdatedSlaves = slaveCount; return;`, and the `finally` summary, which only logs when `operationSucces` is true. If I miss one call, this file would still mix vocabularies. The other operation files get the same treatment, and there are further call sites elsewhere that I still need to sweep.

Open points to check are the `WriteLogAsync` signature and its consumers. This file casts to `int`, while the other files passed enums directly. I need to look at whether the parameter type or an overload changes alongside this, and whether whatever reads the stored level (UI, filters, exports) interprets it as a `MessageType` value. Entries already persisted under the old numbering will probably read differently afterwards. That is worth confirming before release, even if no migration is needed.

For tests, I'd mock the operation service and drive `UpdateDriverOnAllServers` through its paths. A master failure should log `(int)MessageType.Error` and a failed progress record. A master success with the mailbox on should log `MessageType.Information` three times and then return, with the `finally` summary adding a fourth. A slave failure should log two `MessageType.Error` entries for that slave, and a thrown exception should produce an error entry. The tests should assert on the level argument, not on message text, because the level is what this change fixes.